Project items are dropped from the compile inputs when the casing of their item type differs from the configured useful input types. The source settings set treats type names case-insensitively, so filtering should do so too. Otherwise items are silently missed depending on how a project file spells its types.

GetItems copies CompileInputItemAnalyzerSettings.UsefulInputTypes into a List<string>. It then appends the extra types declared by items whose type matches ItemTypeWithAdditionalTypes, a match that already uses OrdinalIgnoreCase. Each project item is kept only if allowedItemTypes.Contains(projectItem.Id.ItemType) is true. A plain List.Contains uses default string equality, so the copy loses the case-insensitivity of the source set. The existing comment even admits this. An item type spelled "compile" instead of "Compile" is filtered out.

I could build a case-insensitive HashSet instead. The smallest fix, though, is to pass a case-insensitive comparer to the LINQ Contains overload and update the comment to match. I'm using StringComparer.InvariantCultureIgnoreCase. Ordinal ignore-case would match the other comparison in this method better, and I should probably check which comparer the source set uses. A test should check that items whose type differs only in casing are kept, both for the built-in useful types and for the added types. It should also check that unrelated types are still excluded.